In the `Switch` method of `EditUserAttributesCondition`, the local list that holds the current user attributes is named `exUserAttribute`. That name is cryptic and reads as a single attribute. It should be renamed so its meaning is clear, with no change in behaviour. This fits the naming cleanup going on in nearby admin components.

`Switch` copies `Model.Conditions.UserAttributes` into a new `List<UserAttribute>`, using an empty array when the source is null. If the attribute is already selected, it writes back the list without that attribute. Otherwise it adds the attribute and writes back a `Distinct` array. The local is called `exUserAttribute`. Its prefix is unclear and the singular form hides that it is a collection. A plural, descriptive name like `existingAttributes` says what the variable holds. I keep the rename local and leave the logic, the early return on null `Conditions`, and the comment about duplicates alone. Restructuring is tempting but would turn a naming fix into a behaviour change.

Nothing outside the method refers to the local, so no other code needs to change. Existing tests should still pass: toggling an attribute on and off, a null `UserAttributes` array, and a source array that already holds duplicates collapsing to distinct values.